Two problems in the results view. The status text that shows the number of Pareto points can throw an exception, or report the wrong figure, when the current last iteration has no Pareto entry yet, which can happen during or right after a run. It should simply show 0 in that case. Separately, when a GUI profile is applied to a task, the column-index correction for the Pareto, objective-improvement and history grids should run on all three grids every time, not only on the first one.

The Pareto count method calls ItemByIterationIndex twice. The null guard looks up the item at ParetoPoints.Count, but the length is read from the item at CurrentLastIterationIndex. These are different lookups. The guard can pass while the second item is null, and then reading PointIndexes throws. The reverse can also happen: the guard returns 0 even though the current iteration has points. The guard also dereferences the first lookup's result without checking it for null. I look up the item once, by CurrentLastIterationIndex, and keep it in a local. If the item is missing or its PointIndexes is null, the count is 0; otherwise it is the array length. The earlier check for a null or empty ParetoPoints list still returns "0" as before.

In the profile-apply code, resultIsGridIndexChanged is built from false followed by three CorrectGridIndexes_PATCH calls joined with ||. Because || short-circuits, once the Pareto grid reports a correction, the ObjImpr and History grids are never corrected. That breaks things, because the next lines copy all three column arrays into task.GridSettings. I switch to the non-short-circuit | operator so every call runs and the flag is still the OR of all three results. Splitting the calls into separate statements would also work, but | keeps the expression's shape.

Tests should cover three cases: a task whose last iteration has no Pareto item (expect "…0" and no exception), a task whose PointIndexes is null, and a normal task (expect the correct length). Another should load a profile where the Pareto grid needs correction and check that the other two grids' column indexes are corrected as well.